When spreading an order-level discount fails partway through, the caller of `Calculate` never hears about it. The exception is only logged, and any records already added stay in place. The failure should reach the caller so it can react instead of carrying on with a half-spread discount.

Right now `Calculate` wraps the whole switch on `promotionOrder.PromotionType` in a try block. The catch logs the exception through `LogUtil.Error` with the message 整单优惠分摊发生异常 and then returns normally. The comment above the try says this outright: a failure midway leaves already-added records in place and gives the caller no signal. The caller therefore cannot tell a finished spread from a broken one.

The smallest fix is to keep the log and then rethrow with a bare `throw;`, which preserves the original stack trace. I am not rolling back the partially added records here. Undoing them would need knowledge of which items were touched in each branch, and surfacing the error first lets callers decide what to do. I also prefer rethrowing over returning a bool, because a bool would change the signature for every caller. Callers of `Calculate` probably still need a look to confirm they handle or propagate the exception. I will update the comment to match. A test should force a failure inside one promotion branch and assert that `Calculate` throws the same exception type while still logging it.